Other code needs to save a venue's settings, push the online portal's general settings to the venue, and mark whether a venue takes reservations from the reservation service. Our venue settings class has no public entry points for any of these, so those callers cannot compile. Please expose them.

Today this class in BelraBex holds only private helpers such as ShareContactDatabase, and the bodies shown just throw NotImplementedException. There is nothing public to save venue info, apply OnlinePortalGeneralSettigns, or toggle the CRS flag. Callers elsewhere need these, alongside the Wrapper Venue.GetOnlineVenueFromVenueInfo and VenueInfo.LoadFromCache members being added at the same time. I'll add three public static, Task-returning members: Save taking and returning an SdlVenueInfoModel, SetOnlinePortalSettings returning a bool, and UpdateCRSActive taking a venue ID and a flag. That matches the async shape of the neighbouring classes. Each needs a using for System.Threading.Tasks.

I'm keeping the bodies as NotImplementedException, like the rest of this surface, so the goal is only that everything compiles with the right signatures. The settings type name is spelled "Settigns", and I must match that exactly. A test can only pin the signatures and that calling these throws NotImplementedException. Real save behaviour probably needs a later look.